When `ThicknessBuilder` is constructed with a null face graph, the `ArgumentNullException` it throws reports the wrong parameter name. That misleads anyone debugging a flattening failure. The exception should name the graph argument correctly.

Right now the `ThicknessBuilder` constructor null-checks `graph` and throws `ArgumentNullException` with `StringTable.GetCachedString568()` as the parameter name. The same cached string is used in `ClassifierPipeline`, `BendHemValidator` and `BendGroupResolver` for their own graph arguments. Those are named `registry`, `g` and `solidGraph`, so that one shared entry cannot match the parameter in every place. The next check, on `angles`, uses `GetCachedString569()`, which suggests each parameter is meant to have its own table entry.

In the other constructors I'm moving to `nameof(...)`. Here I'll keep the string-table pattern the file already follows and point the graph check at `GetCachedString481()`. I still need to confirm that this entry holds the expected parameter name. I'll leave the `angles` check and the `sheetThickness` validation alone. A test should construct `ThicknessBuilder` with a null graph and assert that the exception's `ParamName` matches the constructor's graph parameter. A second test with null angles should confirm that case still reports its own name.